The ticket detail view passes the wrong optional argument name when it shows the "系统正在查询订单详情，请稍后..." loading overlay. The LoadingView.Show parameter that selects the loading control style appears to have been renamed, so these calls no longer line up with it. The view should show the overlay in the "Theme.LoadingControl.Style1" style again, and the module should compile against the current LoadingView API.

The view shows the loading overlay in three places. The first is the property-change path, which shows it only when IsLoaded is true. The second is the handler that reacts to IsLoadingDetail changing, and it shows the overlay only when _loadingViewToken is still null. The third is OnLoaded, which shows it when the view model is loading and not yet Initialized. All three call LoadingView.Show with the named argument loadingStyleKey. Because C# named arguments bind by name, the call stops resolving once the parameter is called something else. I infer that LoadingView.Show now names its style parameter loadingControlStyleKey, but that inference comes only from what this view needs. I still need to check the signature in the UIKit code before relying on it.

The fix is to rename the argument in all three calls. The message text, the localization wrapping and the style key value "Theme.LoadingControl.Style1" all stay as they are. I prefer this to passing the key by position, because the optional parameters ahead of it may not match, and the name makes it clear which style is meant. The token handling does not change: the second and third paths create a token only when none exists, and it is released when loading ends. Other callers of LoadingView.Show with the old name probably need the same update, so I'll search the solution for loadingStyleKey. A test, or a manual check, should confirm that the build succeeds and that the overlay appears with Style1 while the detail query runs, then closes when it finishes.